The "type" and "pick" commands look up their target in their own way. They fetch the object, then check for the component by hand and print their own "no text input" or "no drop-down" messages. They should resolve targets the same way "tap", "scroll" and "toggle" already do. That keeps the command set consistent and the failure reporting uniform.

Right now "type" and "pick" call the untyped Find with arg. Each then calls GetComponent twice, once to test for tk2dUITextInput or tk2dUIDropDownMenu and once to use it. When the component is missing they write their own "? no text input on" or "? no drop-down on" line. Every other command here already uses the generic Find<T>, for example Find<tk2dUIScrollbar>(arg, output) for "scroll". So these two cases are leftover duplication. I'll switch them to Find<tk2dUITextInput>(arg, output)?.Type(rest) and Find<tk2dUIDropDownMenu>(arg, output)?.Choose(rest), each on one line like "tap". Both keep arg as the target and rest as the payload.

The catch is the missing-component message. The bespoke text goes away, so I need to check that Find<T> itself writes something to output when the object exists but lacks T. Otherwise a wrong target would fail silently. A test should pin down three cases: "type" on a real text input delivers rest, "pick" on an object with no drop-down leaves state untouched and still reports a problem, and an unknown name is reported exactly as before.